The check-service endpoints Get2 and CalcTimeBehind answer any caller, including anonymous requests. They trigger recalculation and rebuild work, so only signed-in clients should reach them. Anonymous calls should get 401 Unauthorized, and authenticated callers should see the same "hello NONO" response as before.

Right now the controller exposes Get2 and CalcTimeBehind as plain HttpGet actions that take a HeaderHelper from the headers. Nothing in the controller stops an unauthenticated client from calling them. The tests show this: they hit "/checkservice/Get2" and "/checkservice/CalcTimeBehind" with the anonymous client and expect "hello NONO". I want authentication enforced per action. I'll put an Authorize attribute on just these two methods and add the Microsoft.AspNetCore.Authorization using. I'm not marking the whole controller, because its other actions may need to stay reachable, and I'd have to check them one by one before widening the scope. Per-action attributes keep this change narrow.

The tests need updating. Calling Get2 anonymously should now return HttpStatusCode.Unauthorized. The existing Get2 checks, including the repeated call that confirms a rebuild doesn't add rows twice, should move to the authenticated client c and still read "hello NONO". The CalcTimeBehind check moves to c as well. I also want to confirm that the configured authentication scheme really returns 401 rather than a redirect.